The bush growth animation for the Bush and Bush2 textures should stop and count as finished growing once it reaches frame 19. Today the check compares the current frame against a value scaled by a frame unit, so growth completion depends on how frames are measured. Frame values are moving to plain frame indices, and the completion check must follow.

Right now the unit marks a Bush or Bush2 as done growing when GetFrame().X equals 19 multiplied by (int)Frame.One. That only works while GetFrame reports X in units of Frame.One. Other files are probably changing GetFrame so that it returns a plain frame index. If that happens and this check keeps the multiplier, the index never equals the scaled value unless Frame.One happens to be 1. The bush then never calls Stop(), and isFinishedGrowing never becomes true. So I compare X directly against 19 for both textures.

I considered keeping Frame.One and dividing instead. With indices, though, the scaling just adds confusion. I still need to check every other use of Frame.One and of GetFrame's result so all the frame math agrees on one unit. A test should advance a Bush and a Bush2 animation to index 19 and confirm that the animation stops and isFinishedGrowing is set. It should also confirm that neither happens at index 18.